Backing up the event memory can hang the whole program. If the unit stops answering, either while the event count is requested or partway through the event frames, the form waits forever and has to be killed. A count reply of eight or nine characters makes the backup throw. After five failed count tries it carries on as if there were no events instead of telling the user. Separately, typing non-numeric text into the ACK delay box and applying the output settings throws. I want the backup to give up cleanly with the "noreception" message, and the delay box to fall back to 1.

In the backup routine, each try at reading the event count sends the request and then polls Communication.dataReceived, with Application.DoEvents, until the string is non-empty. Nothing bounds that inner loop, so a silent unit keeps the form spinning forever even though the outer loop meant to allow five tries. The event-frame loop further down has the same unbounded wait. The count check only requires a length above 7 but then reads Substring(6, 4), which needs at least ten characters. A reply of length 8 or 9 that carries the right header therefore throws. When all five tries fail, eventcount stays 0 and the routine goes on to the frame section as though the unit held nothing.

I'll bound both waits to five reads with a counter that sits next to each loop. This is the smallest change that keeps the existing polling and DoEvents style. A timer or an async read would reshape the routine for no real gain. An empty result after the count wait simply fails the header check and uses up one of the five tries. Once the outer loop ends, count equals 5 only if no try broke out early, so I can test for that and show the localized "noreception" text through Chose_languege before returning. In the frame loop, an empty result after five reads means the unit has stopped, so I show the same message and return there too. I'll raise the length guard to above 9 so that the fixed slice always fits.

For the ACK delay, the current code handles only the empty box and then calls Convert.ToInt32, which throws on anything else. int.TryParse covers both cases in one condition: on failure, delay becomes 1 and the box is set to "1". It accepts only ASCII digits, so something like an Arabic-Indic digit also falls back to 1. Numeric values, including ones that might be out of range for the unit, still pass through unchanged. I'm not changing that here.

Tests should cover three backup cases. A count reply cut to length 8 should give the "noreception" message rather than an exception, and so should a unit that answers nothing. A repeated, skipped frame leads the unit to send nothing more, and that should also end in "noreception" rather than a hang. In the silent case no file should be written. The delay test should type a non-ASCII digit, apply, and check that 1 reaches the unit, that the box shows "1", and that no message box appears.